The viewports tab toggle command does nothing today. It only inherits base behaviour, so choosing a viewport in the menu neither shows nor hides its tab. Running the command with a viewport's Id should switch that viewport tab's visibility, so users can bring tabs back or hide them.

ViewportsTabToggleCommand is a singleton built on BaseCommand with only a private constructor. It adds nothing, so executing it runs the base behaviour alone and no viewport tab changes. Its summary even says it uses only the base behaviour. The sibling commands, ViewportsTabNewCommand and ViewportsUndoRedoClearCommand, are getting real DoExecute bodies in the same pass, and this one needs the same. I will override DoExecute and hand the work to PreWindowManager.Instance.SwitchModelViewVisibility. The window manager owns the docking layout, so it, and not the command, should decide what showing or hiding a tab means. I also need to add the UserInterface using and rewrite the summary.

The parameter comes in as an object. I will act only when it is an int Id and ignore anything else. A null or wrongly typed parameter from a binding should do nothing rather than throw. What happens with an Id that has no matching viewport depends on SwitchModelViewVisibility, and that still needs a look. A test should pin down three things: a valid Id flips visibility, a second call flips it back, and a non-int parameter changes nothing.